The settings-file wrapper makes the location of its backing file publicly readable, even though callers only need the values it holds, such as Host and Nickname. This leaks an implementation detail into the public surface. The file location should stay internal to the class, and reading and writing settings should behave exactly as before.

BgSetIni takes a path in its constructor and stores it in a public get-only Path property. Read and the write routine use that property for File.Exists, File.ReadAllLines and File.WriteAllLines. Nothing about how settings are read, written or how errors are caught depends on the path being public. It is only exposed because it is an auto-property. I will replace it with a private readonly field assigned in the constructor and point every file call at that field. Making the property private would also work, but a plain readonly field says more clearly that this is just stored state. It also avoids keeping a property whose only reason to exist was to be public.

Before removing the property, I still need to search the project for any external reads of BgSetIni.Path. No other file is expected to change, so there are probably none, but a leftover reference would break the build. Behaviour should stay identical. A missing file still makes Read return null, and the write path still appends or replaces the key=value line. A test should pin down that round trip: write a key, read it back, and check that a missing file yields null.